Scripts that carry a package's load order as a `Priority` line cannot be run by the loader, because the command is not one of the supported commands. The loader should accept `Priority` as a valid command so these scripts run, and the run itself should be unaffected by it.

Right now the supported command list, built from InfoManager.SupportedCommands and sorted ordinally, runs from Base through Rename with no Priority entry. So a script that begins with "Priority 2" would probably be refused. The priority number is the package's load order, and the script parser reads it from that same line. The run has no use for it, so the right handler is a no-op. I'll add a Priority(string priority) method next to Base that just returns true, rather than trying to store or act on the value during the run.

The test that checks the sorted command names has to include Priority, which falls between OpenMMS and Put under ordinal ordering. I'll also start the full FTP script test with "Priority 2". That pins down that a script with the line still runs successfully, and that the later steps behave as they do without it.